The layout designer no longer builds against the updated shared presentation and dialog APIs. The text zone's data-binding dialog call and the media-zone duration prompt check use signatures and enum values that have since changed. I want this code compiling again, with the same behaviour: the binding dialog still works, and users are asked about media duration only until they have answered.

When a text zone is created, the code passes its binding to `SelectDataBinding` by `ref`, with a null old binding. It applies the result only if the dialog returns true. The dialog manager now takes that argument as `out`, so the call no longer compiles. Switching to `out` keeps the logic the same: the callee always assigns the binding, and we still bind only on success. The QR code paths elsewhere need the same edit. The media zone check compares `_designerSettings.MediaSetDuration` against `Undefined`. The value meaning "not decided yet, ask the user" is now `Prompt`, so the check should test for that. The checkbox path that stores Always or Never stays as it is. The comment above still says Undefined and probably deserves a look so it matches. I also need the `Daltemex.Presentation.Wayfinding.Data` namespace. Some type this file resolves probably lives there now, and I should confirm which one.

A test should check three things. Cancelling the binding dialog leaves the text zone without a half-set binding. Confirming it applies the binding. The duration prompt appears only when the setting is `Prompt`, and never after Always or Never has been stored.